Crates on a level can't hold a chip inside them yet. A crate cell that also has a fruit should show the crate with that fruit shut inside. Each hit takes one layer of the crate, and the fruit should drop into the cell when the crate breaks. The block goal should only count the crate once its last layer is gone. Level designers need this for the new blocker layouts.

Right now the factory spawns a "BlockChip" through GetItem with a callback that only sets its level. The crate counts its own hits and ignores the cell's fruit. BlockChip is moving to a block ability with a container, so the factory has to call Initialize(level, content). The content is built from GetNewSimpleChip only when SimpleChip.IsColor(cell.fruit) holds, and is null otherwise. I also record the level in field.blocks[slot.x, slot.y] so the field's block bookkeeping knows the crate is there. The Mathf.Max(1, cell.boxLevel) floor stays the same.

The pumpkin setup currently sets chip.LockGravity = true before adding the pumpkin ability. I'm dropping that line and will probably rely on the ability layering, with the chip refocusing when the ability leaves. I still need to check that pumpkin-covered chips don't fall. Tests should cover three things: the crate loses one layer per hit, it scores for the block goal only on its last layer, and the fruit inside lands in the crate's cell.